In UpdateTriggerDetails, the local variable that holds the scheduler returned by Find is called `std`. The name is cryptic and reads like the C++ standard library. Rename it so the method says plainly that it works on the named scheduler. Behaviour must not change.

UpdateTriggerDetails resolves the scheduler by name through Find and stores it in a local called `std`. It then parses the optional retry policy, throwing a FormatException with the parser's error if parsing fails. Finally it calls UpdateTrigger with the trigger key and a callback that applies the description and the other fields. The name `std` tells a reader nothing, and it is unclear what it was meant to stand for. `scheduler` matches the `schedulerName` parameter and says exactly what the value is.

This is a pure rename inside one method. Only the declaration and its single use in the UpdateTrigger call need changing. The parse branch and the callback body do not touch the variable. A different name such as `instance` would be less clear than `scheduler`. No new test is needed. The existing trigger-update tests should still pass unchanged, because the logic and the exception message stay the same.